The "Make Adjustments" link on a billing summary's detail page should open the adjustments page already set to that summary's customer and start date. Today that route does not reliably load. Billing staff need to go straight from a summary to correcting it.

Today the adjustments Detail page declares CustomerId as a string and calls int.Parse on it before looking up the customer. Its tests also skip the router: they render the component directly with string parameters. So nothing checks what the real route hands the page. If the route template constrains the customer segment to an int, which is probably the case, the router passes an int into a string property and the page fails. I plan to make CustomerId an int? and pass it straight into ListCustomersRequest. That removes the parse and keeps the page type consistent with the route.

To exercise the real path, tests should open addresses through App, the same way the browser does. I'll add a RenderRoute helper to the test context and move the existing adjustment tests onto URLs. The route-change case will navigate with NavigationManager instead of re-rendering the layout body. The new billing test should follow the actual href of "Make Adjustments" on summary 2's detail page. It then checks that the autocomplete shows "Harbour View Hotel" and that the date picker shows the summary's start date, six days ago, in short date format.